The video AJAX handlers accept file names and attribute numbers straight from the posted form. When a video or a past upload is deleted, the posted name is joined to "Upload/Video/" and the file is removed, so a name containing ".." can point at a file outside that folder. The attribute toggle also builds a column name from whatever text arrives in "number". Deletes should only ever touch files under the video folder, and the toggle should only ever target numbered attribute columns.

Two handlers delete files. Both clear the upload record by name, with quotes escaped, and then check FileHelper.isFileNone on "Upload/Video/" plus the raw form value ("pastfile" in one, "videofile" in the other). If the check passes they call FileHelper.FileDel on the same string. Nothing stops the value from climbing out of the folder with "..". I'll add a condition to each if: when the value, null-coalesced to an empty string, contains "..", the file step is skipped. The database clean-up and the video row delete still run, so the JSON the caller gets back should stay the same. Rejecting ".." is simpler than resolving the full path and comparing it with the folder root, and it fits the inline checks this file already uses. Names that only contain a slash but no ".." still pass. I think that is acceptable, but it is worth checking how FileHelper resolves relative paths.

The attribute toggle builds the column as "attribute" plus Utils.getFormString("number") in both the now == "0" branch and the else branch, then passes it to Video.Amend. Any text can end up in that column name. Switching both branches to Utils.getFormInt("number") limits the suffix to digits. I still need to check what getFormInt returns for missing or bad input, probably 0. If so, "attribute0" would fail in Amend, and the existing failure response should cover that.

Tests should cover these cases. A "pastfile" or "videofile" value with ".." leaves the file on disk but still removes the records. A plain name inside Upload/Video is still deleted. A null name does not throw. A non-numeric "number" never reaches Amend as anything other than "attribute" plus an integer.